Some ONVIF cameras do not set up or move properly with our library. A camera that gives no device information, so that no make is known, fails during setup and never reports back, even though its model and media profiles could still be found from its scopes. A pan/tilt camera with no zoom space cannot be moved continuously. A failing stop command at the end of a move is not handled and is not logged in the usual way. These cameras should set up and move normally, and any setup failure should reach the caller as an error.

In the setup path the code calls d.sMake.Trim().ToLower() to decide whether to run ConfigureProfile for anything other than "rtt". When the camera gives no device information, sMake is null, and the call throws. The outer catch in SetUpQUATANO only logs the exception through Utility.LogMessageJsonExAsynch and returns, so callbackONVIFDeviceInfoCallback is never called and the caller waits with nothing. I will make the make check null-tolerant so that a null make counts as "not rtt" and the normal profile setup runs. I will also have the catch set d.sError and call the callback with d and oState, so that any other failure is reported as an error and the caller is not left hanging.

In DoContinuousPTZ, the zoom range is read from ContinuousZoomVelocitySpace[0] with no check. A pan/tilt-only camera has a null or empty zoom space, so this throws before any move starts. I will take the first entry if there is one and compute the zoom span and centre only when a range exists. Otherwise fZoomUnitsAcrossXAxis and fZoomUnitsCenteredAtXAxis keep whatever values they already have, and pan/tilt works as before. In the finally block, StopAsync can itself throw, for example when the camera is gone. That exception escapes the task without going through the usual logging, so I will wrap it and log it with PCLUtility.AddLogEx.

The tests should pin these cases down. One test sets the manufacturer to null and checks that the device comes back with a null make, model "TS-IPC100", no error, and the expected profile token. Another sets ContinuousZoomVelocitySpace to null and checks that a continuous pan still changes the pan position. Other places that dereference sMake probably need a look too.